Compositions that contain a duration or a proportion do not serialize those values properly in the composition XML. A duration typed into a form, such as P2Y, should be written out and shown again when that composition is selected later. A proportion should keep its numerator, denominator, kind and precision, and its numbers should not depend on the machine's culture.

The XML writer has special branches for some data values. The quantity-like branch splits the value's string and writes a magnitude element, plus units when the value is a DV_QUANTITY. Any other value falls through to a generic else branch. DV_DURATION and DV_PROPORTION need their own output. A duration is an ISO string that goes in one value element typed DV_DURATION. A proportion needs separate numerator, denominator, type and optional precision elements, not a single string. I'll add two branches before the else, each writing an xsi type attribute the same way.

For the proportion, doubles are formatted with "R" and InvariantCulture, so they round-trip and never get a comma decimal separator. That means importing System.Globalization. The kind is written as its integer value. Precision is written only when it is above -1, since -1 is the default meaning unset. In the other changes, isNull is overridden on both types, so empty values are probably skipped before they reach the writer. That needs a look to confirm. A test should commit a typed duration, reselect the composition and see "P2Y" again. It should also show that an emptied duration comes back empty while systolic still reads 120.